Export details for an invoice item (drawback number, export registration number, exported NF-e key and exported quantity) cannot be entered in the item editing screen, and they are never saved with the invoice. Someone issuing an export invoice has nowhere to record this data, so it is missing from the database and cannot be reviewed later. The item screen should let the user enter these details. They should be stored for each item when the invoice is saved, and they should appear again, unchanged, when the invoice is opened for consultation. A test should cover the full round trip.

The item form, frmItemNF, has tabs for ICMS, other taxes and import, but no export tab. The ucExportacaoItem user control already exists and can collect export rows, but nothing hosts it. The invoice save routine writes import details through gravaDetImportacao and then goes straight to payment methods. No code writes anything to NFFATITEMEXPORTACAO. So even if DetExport.Tab on an item held entries, they would be dropped on save.

The control has two problems of its own. Its constructor fills the list from the database through CarregaExpItemBanco only when idx is greater than zero. During an insert the item has no id yet, so any rows already kept in memory are ignored. AdicionaExportacoesItem also appends to DetExport.Tab without clearing it first. If the item form is confirmed more than once, every row gets duplicated. I plan to have the control fill its list from item.DetExport.Tab and have AdicionaExportacoesItem clear the table before rebuilding it. The in-memory item then becomes the one source of truth, for an unsaved item and for a saved one alike. This also matches how the form confirms its other data. I would rather not keep the database branch, because it would make the control behave differently depending on whether the item had been saved.

In frmItemNF I will add an "Exportação" tab page after the import tab. I will build the control with Itm in the constructor and place it on that tab. In ToConfirm, after atualizaValores, I will call AdicionaExportacoesItem. On the save side, a new gravaDetExportacao runs right after gravaDetImportacao. It walks clsNota.Fat.Itens and nota.Itens together by index, stopping at the shorter of the two lists, and inserts one row per export entry, keyed by that item's IDNFFATITEM. This relies on the two lists being in the same order, and I believe they are because the import code pairs items the same way. The consult path is the part I still need to check. With the database branch gone from the control, something has to load DetExport.Tab when an existing invoice is read, or the list will come up empty on consultation.

I need to be careful with number formatting. The list shows QTDEEXPORT.ToString(), which presumably follows the Brazilian culture and the column's scale. So I expect "2,5000" on screen. Concatenated as text in SQL, the stored value should read as "2.5000".

For the test, I will first move the selection-screen step into a Pedido(codigo) helper, so the existing test keeps using "1" and the new one can use order "2". The new test fills the invoice header and goes through AlterDets. In the item step it fills the export text fields and clicks the control's add button. It also sets txtReducaoBC to 10, probably to get past the item's own validation. It then confirms the item form.

The test makes two checks. First, a STRING_AGG query over NFFATITEMEXPORTACAO joined to NFFATITEM for the new invoice must return the expected values, with "2,5" written as "2.5". Second, after opening the invoice with Rg_OnToConsult and reaching the item form, the ListView lstItemExp inside the control must show exactly the same four columns. Together these cover saving and reloading, and they would catch a duplicate row coming from a double append.